The thermography image code is cluttered with casts that do nothing: `(int)` wrapped around sensor-value getters, and `(MemoryBlock)null` passed to `reset`. They add noise and hide the intent. Remove them so the code reads clearly, with behaviour unchanged.

In this file, `GetLowestPossibleSensorValue` and `GetHighestPossibleSensorValue` take the value from `_uinverseTable.op_MemberSelection()` and cast it to `int` before returning it. The two failure paths that release `blockHandle` call `reset((MemoryBlock)null)`. I expect both casts are redundant. The getters probably already return `int`, and `reset` probably has only one overload that takes a reference type, so a bare `null` resolves the same way. Before I drop them I still need to check both points. If the getters returned a wider or unsigned type, removing `(int)` would not compile. If `reset` had a second overload taking a reference type, a bare `null` would become ambiguous.

The same pattern appears in many sibling classes: the same getters, the other `reset` calls on cached and pixel data, `IDisposable` casts, and pointer casts. I am cleaning those up together so the codebase stays consistent. Wherever a cast actually narrows a value, I leave it in place. No behaviour should change. The existing tests should pass as they are, and a clean build with no new ambiguity errors confirms the overload question.